Sending Facebook friend invites crashes when no friend IDs have been gathered. The code strips the trailing comma from an empty string, which throws, so nothing is sent and the cleanup afterwards never runs. An empty invite list should just skip the server request. Separately, the invite-picture download coroutine should be started so it can later be stopped by name.

In the invite flow, a loop builds finalIDFriendInvite as a comma-separated list, and afterwards the code drops the last character with Substring(0, Length - 1). When the loop adds nothing, the length is zero. Substring then gets a length of -1 and throws an ArgumentOutOfRangeException, so `hasInvited = false` is never reached. I'll wrap the trim, the SFSObject build (keys "1" → "480" and "481" → the ID list) and the SmartFox ExtensionRequest in a `Length > 0` check. Then an empty list sends nothing, and `hasInvited` is still reset outside the block. I'd rather skip the request completely than send an empty "481" value, because the server side probably doesn't expect that. A test should cover zero selected friends (no exception, no request, hasInvited false) and one friend (ID sent with no trailing comma).

StartCorotineDownloadPicInvite is started in two places, guarded by `udCallCorotine` and `QueueInviteID.Count`. I'll switch both calls to the string overload of StartCoroutine. That way the coroutine can be stopped with StopCoroutine("StartCorotineDownloadPicInvite") without holding a reference to it. The name has to match the method exactly, because a typo would fail only at runtime. Whether anything stops it by name still needs a check.